Value-list handling in the capture intelligence service gets several cases wrong. A "not in selection" check never returns true when the value is missing from the selection. Fields that have value lists attached can skip the list lookup. The early exit after a failed special format triggers for the wrong list setting. As a result, captured values are validated and normalized incorrectly, so these paths need to behave as intended.

In the selection check, each entry is compared with CheckType.Equal. A hit returns true for InSelection and false for NotInSelection. When nothing matches, control falls out of the loop, so NotInSelection can never report true for a value that is absent. The fix is an explicit return after the loop: true for NotInSelection and false for InSelection. I also correct the comment so it says a miss gives the opposite result. Separately, the list lookup is gated on isValueList, which probably does not cover every field that actually carries lists. I'd rather gate it on field.ValueLists being non-null, since that is exactly what the lookup needs.

The early return after a failed special format currently fires when the text is unchanged, NormalizationContainerId is not positive and !allowsNonListValues. That skips the lookup precisely when the value must come from a list. I flip it so the return fires only when non-list values are allowed, and the lookup still runs when they are not. The comment above that condition still needs a look, so it describes the flipped condition. Tests should cover InSelection and NotInSelection with a missing value, a field that has lists but is not flagged as a value list, and the early exit with allowsNonListValues set both ways.